Engine tests that drive a form which renders continuously sometimes hang under Mono when a modal dialog appears. This is worst when the form's Load shows a dialog before the test has taken its rendering off Idle. The helper that answers dialogs never gets to run, or it closes the dialog but the modal loop never notices. Dialogs should always be dismissed, and queued file answers still chosen. Each showing of a dialog should be recorded exactly once, even if closing it takes several tries. A hung test blocks the whole suite, so this has to be reliable.

Today the base class answers dialogs from two places: a WinForms timer ticking every 20 ms and the Application.Idle event. Both call CloseDialogs. It walks the open forms and picks modal, visible ones other than the one it last answered. It records the title in Dialogs. If the form holds a FileDialog and FileAnswers has an entry, it sets the file name and a DialogResult of OK. Otherwise it calls f.Close(). A single field, answered, remembers the last form and is cleared when that form hides. Show takes the form's m_idleEventHandler off Idle, but only after form.Show() has returned.

I see two ways this goes wrong under Mono. First, a form that renders on every pass can starve the loop, so neither the timer nor our Idle handler gets a turn. That is especially so while Load is still inside Show and a dialog is up, because the render handler has not been removed yet. Second, Mono's modal loop seems to look at the dialog's result only after it processes a message. If the form renders on Idle and posts nothing, setting DialogResult or closing may never take effect. Since answered blocks a second attempt on the same form, one failed try is also the last one.

My fix starts with a System.Threading.Timer, firing every 200 ms on a pool thread. It finds a modal form and BeginInvokes CloseDialogs onto it. A call posted from another thread should still get its turn even when timers and Idle do not. BeginInvoke can throw InvalidOperationException if the handle is gone or not yet created, so I catch that. I also copy OpenForms with ToList before searching, though reading it off the UI thread is still a bit racy. The timer must be disposed in Dispose next to the closer.

Next, CloseDialogs should first remove the shown form's idle renderer, so a dialog raised from Load is not starved. For that, Show has to remember the form it showed, which makes it an instance method rather than static. Callers that use it from static context probably need a look. The removal should only happen when m_idleEventHandler is non-null, since the form may not have set it yet.

Then I replace the single answered field with a set of forms currently showing. This lets CloseDialogs retry on every pass while recording a title only once per showing. The VisibleChanged handler removes the form from the set once it hides, so a file dialog shown twice is still answered twice. For a file dialog with a queued answer, I set the name and OK, post an empty BeginInvoke to wake the loop, and skip the cancel path. For anything else I set DialogResult to Cancel if it is still None, rather than calling Close. Then I post an empty message so Mono re-checks the result. A held key is released before handling any dialog.

Tests should pin down three things. A form whose Load shows a dialog while rendering on Idle must return from Show. A dialog that needs several passes to close must appear once in Dialogs. Two successive file dialogs must take two queued answers in order.